In the Pass2 singleton-calc loop, the local variable names mislead. The variable called `adapterName` actually holds the calc's EMS name, or its type name as a fallback. The real adapter name, `"CALC!"` plus the cleaned identifier, lives in a variable called `signalReference`. This is confusing when reading or changing the code, and it invites bugs where the wrong name gets used for a table lookup or a warning. The variables should be renamed so each name says what it holds. Behaviour, report contents and warning texts must stay exactly the same.

The loop walks every `CalcDefinition` in `processParameters.AllCalcDefinitions` that has `IsSingleton` set. It first picks a display name: the first entry of `EMSNames` if there is one, otherwise `AssemblyQualifiedTypeName`. That string goes into the synthetic `Pass2RowReport` as both `CalculationMrid` and `EMSName`, and it appears in the two warning messages. A second string is then built as `"CALC!"` plus `Common.GetCleanIdentifier` of the first. The second string is the key for every adapter operation in the loop: the delete from the action table, the lookups in `CustomFilterAdapterByName` and `CustomActionAdapterByName`, both `GetOrCreate` calls, the dictionary writes, `rowReport.AdapterName`, `WrittenAdapterNames` and `AdaptersRequiringInitialization`.

The trouble is purely naming. The first string is called `adapterName` even though it is not the adapter's name. The second is called `signalReference`, which suggests a measurement signal, yet the comment above it says it is what singleton adapters are named. A reader who sees `rowReport.AdapterName = signalReference` next to a local `adapterName` will reasonably think the wrong value is being assigned. Someone editing the loop could also easily key a lookup on the EMS name by mistake.

I'll rename the display string to `singletonName`, because it names the singleton calc. I'll then give the name `adapterName` to the `"CALC!"` string, so it matches `rowReport.AdapterName`, the `...ByName` dictionaries and the existing comment. I considered picking an unrelated new name for the second variable and leaving `adapterName` unused. That would be less clear, because the second string really is the adapter name and the surrounding APIs already use that word. The risk with reusing the name is swapping the two variables by accident during the edit, so I have to check each use against what it held before.

The mapping has to be exact. Everything that read the old `adapterName` switches to `singletonName`: the ternary assignment, `CalculationMrid`, `EMSName`, the "exposes no SingletonConnectionStringTemplate" warning, and the "upsert returned null" warning. Everything that read `signalReference` switches to the new `adapterName`: the `DeleteFromActionTable` call, both `TryGetValue` calls, both `GetOrCreate` arguments, both dictionary assignments, `rowReport.AdapterName`, and the two set additions. The warning text literals stay the same apart from the interpolated variable, so the output is unchanged.

There is no new edge case, because nothing about the logic changes. A definition with no EMS names still falls back to the type name. An empty connection string still produces the warning and skips the row. Filter adapters still delete any same-named action-adapter row first. Both variables are locals of the loop body, so nothing outside this method should need an update. I should still confirm that no other local named `adapterName` exists in that scope, to avoid a compile clash.

For tests, existing Pass2 coverage of singletons should pass unchanged. The useful thing to pin down is the split between the two names. A singleton whose `EMSNames[0]` needs cleaning should produce a report where `CalculationMrid` and `EMSName` equal the raw name, while `AdapterName` equals `"CALC!"` plus the cleaned form. The same cleaned name should appear in `WrittenAdapterNames`, in `AdaptersRequiringInitialization` and as the key in the matching by-name dictionary. The warning messages should still quote the raw singleton name.